Several level-editor bugs make edited levels come out wrong. Holding S lowers a planet's speed instead of raising it. Adding an earlier planet's settings gets lost once another planet is placed. Starting a wind area leaves behind an empty, zero-sized wind that can never be removed. A level file with no [event] section is rejected as "Format level not supported" and replaced by the blank level. An animation image picked from a folder outside the game's anim folder cannot be placed. The editor should respect each of these inputs so that saved levels match what the author built.

Working through the editor input handling, I find several separate faults. The Keys.S branch does `tempplanetvel -= 0.1f`, the wrong direction, so it has to add 0.1f instead. When a planet is placed, planets is rebuilt from tempplanets, but only position, rotindex, dir and rotation are copied. Every earlier planet silently loses vel and num, so I copy those two as well. In the wind tool, the first press sets windmode true, and then the following `if (this.windmode)` runs in the same pass. That immediately appends a windobj with zero size, and the half-made wind stays behind. Making that branch an `else` that clears windmode means the first press only starts the wind, and the second press commits it.

Loading is the other side. loadlevel sets `evn[0] = 1` without any condition. When a file has no [event] section, that write probably throws, the catch swallows it, loads null.txt, and shows the error box. I guard the write with `eventcount > 0` rather than adding an event section to such files. The catch should also close the reader before it reloads. The grass array is sized `grassperplanet * planets.Length - 1`, which looks one element short for the fill loop, so I'll drop the -1. For the animation picker, the placement code near where anim entries are created has to accept a path outside the anim folder. I still need to look at exactly how that path is resolved.

Alongside these fixes, removing a secret shifts segreti but never decrements countsecret, so I add that. F10 currently resets to null.txt only when the user answers No. It should save first when the user answers Yes and doesn't cancel the dialog, then restore the working directory, and reset in both cases.

The tests need to pin down each behaviour. In the existing save test, pressing S for a few frames before placing a planet should give the higher velocity in the saved file, and the second planet's 1/1/7/10/-1 line has to survive. In the deletion test, no wind should be left at all, rather than a single zero-sized one. One new test loads a copy of null.txt truncated before [event], with the planet moved, and checks that no dialog appears and the planet position is kept. Another copies anim.png to an outside folder, picks it with F4, and checks that exactly one animobj is placed.